Table classes can only fetch record lists by filter and sort order. There is no way to restrict rows through a join to another table or to group them, so the join and group-by forms of ITable.GetRecordList cannot be met. The single-key record list is also private, so derived tables cannot override it. Records also need a way to learn how many column values a row of their table holds, and callers need a connection for work outside a transaction. Existing GetList callers and overrides must keep returning the same rows in the same order.

Today the selection-based GetList is the central read path. It builds a cache key from the three column selections, the filter, the SqlBuilderSortOrder, the page index and the page size. It then calls DataAdapter.GetRecordValues with the combined filter and that sort order. The single-key overload is a Private GetList that already carries Implements ITable.GetRecordList, so a subclass cannot override it. GetCount, DrillDown, GetStatistic and the CSV export each call the adapter with a filter and, where used, a SqlBuilderSortOrder. None of these paths passes a join or a group by.

I want one overridable GetRecordList that takes every part of a query: the three selections, a join filter, the filter, a GroupBy, an OrderBy, paging, totalRows ByRef and a fromDataSource flag. Everything else forwards to it. I could add join and group-by parameters to the existing Overridable GetList, but that would break every override of its current signature. So GetList keeps its signature and forwards with Nothing for join and group by, and False for fromDataSource. It also has to turn its SqlBuilderSortOrder into an OrderBy. I am writing a small shared converter for that. It returns Nothing for Nothing, carries over ExpandForeignKeyColums and IsCaseInSensitive, and adds each item with its column, alias info and direction. The direction is cast from SqlBuilderSortDirection's value to OrderByItem.OrderDir. The enum values of the two types need a look to confirm they line up.

On top of the central method I am adding three ITable overloads. The first selects all columns and marks the distinct selection as distinct only while every column is updatable. The second takes one key and throws ArgumentNullException for Nothing. The third takes an array of keys, which must not be Nothing or empty and must contain no Nothing entries. It ORs the primary-key sub-filters, ANDs that with the caller's filter when one is given, and passes the join and group by through. The private single-key GetList becomes Public Overridable GetRecordList. The multi-key call site and the five-argument public GetList are renamed to call it.

The cache key has to include the join, or two requests that differ only in their join would share one cached result. The DrillDown key also needs the converted OrderBy. This means GetListCacheHashKey has to accept a join and an OrderBy, and I still need to check that it does. The adapter calls in DrillDown, GetStatistic and ExportRecordData pass Nothing for join and group by, GetCount passes Nothing for join, and DrillDown and GetStatistic pass the converted order. GetRecordValues gets the join, group by and fromDataSource. The adapter's signatures probably need to change to match. While I am in the file, I am shortening the fully qualified TableDefinition.TableTypes.Virtual check in the alias lookup.

Records need the column count of their table to size a blank RecordValue and its changed-flags array. So the table exposes its selected columns, which for now is simply TableDefinition.ColumnList. It also gets a method that returns a connection by the data adapter's connection name, for work outside a transaction.

Tests should pin these points. The old selection-based GetList returns the same rows and order as before for ascending, descending and case-insensitive sorts. A join filter narrows the rows, and two requests that differ only by join do not share a cache entry. The key-array overload ANDs the caller filter with the OR of the keys. An empty array, a Nothing array, a Nothing element and a Nothing single key each throw the expected exception. A subclass override of the single-key GetRecordList is actually reached from the multi-key path when exactly one key is given.